The generated wrappers for the room-list response struct, GetRoomListResponse, no longer line up with how the runtime binding takes the exception pointer in il2cpp_runtime_invoke. The binding probably declares that parameter as an out argument, while these getters hand it over by ref. That mismatch probably stops the project from building. The affected getters are ResultLength, TotalRooms and HasMore. The same mismatch appears in the other response structs. I want these getters to compile against the binding as it is now and still behave as before: they return the native value, and any native exception is still raised.

Each getter on GetRoomListResponse follows the same pattern. The three getters are ResultLength, TotalRooms and HasMore. Each one checks that the wrapper is not null, sets an IntPtr for the exception to default, and unboxes the receiver so the native method gets a pointer to the struct data. It then calls il2cpp_runtime_invoke with no arguments and passes the exception slot by ref. It calls Il2CppException.RaiseExceptionIfNecessary on that slot, and only then unboxes the result and reads it as an int or a bool. The only problem is how the exception slot is passed. The binding probably declares it as out, and C# will not accept ref for an out parameter. I still need to confirm the exact signature.

The fix I prefer is to change each call site to use out. The other choice is to change the binding back to ref. That would move the mismatch onto every caller already written against out, and out also states the real contract better: the native side writes the exception pointer and never reads it. I will leave the default assignment before each call in place. The compiler does not need it once the argument is out, but it does no harm and keeps the edit small. The order stays the same. The exception is raised before intPtr2 is unboxed, and that matters because after a native exception the result pointer cannot be trusted. The unboxing of the receiver also stays as it is.

The same ref-to-out change is needed everywhere this pattern appears. That includes GetFeaturedWorldsResponse (ResultLength, HasMore, SectionsLength), GetChannelAllowedUsersResponse (UsersLength, HasMore), GetFriendsResponse (FriendsLength, HasMore, DescriptorsLength) and GetCommentsResponse (CommentsLength, MembersLength). There are probably more response structs with the same shape. Those files differ in style: some pass null for the argument array, some pass a typed null pointer, and some spell out the namespace in full. Only the modifier on the exception argument should change. I should search the whole project for ref arguments to il2cpp_runtime_invoke so that none are left behind.

For testing, the main check is that the project builds. Beyond that, a test should confirm that each getter still returns the native value. For GetRoomListResponse, that means ResultLength and TotalRooms come back as the right ints and HasMore as the right bool, with false included. A test should also force a native exception and confirm it still surfaces as a managed exception rather than leading to a read of a bad result pointer.